The order-management code compares every on/off setting against a different enumeration: the output switches for print, index, label index and pricing sheet use one, the order-priority setting uses another, and other files use yet more per-screen types. It also imports namespaces it no longer uses and writes some types with full namespace paths for no reason. I want these checks to use one shared on/off vocabulary and the imports trimmed to what is used, with no change in behaviour. This makes the settings logic easier to read and keeps these files consistent with each other.

Right now, when this file decides which paper types an order uses, it tests several `uint` switches against `(uint)eSwitchValue_OnOff.ON`. These are the pricing-sheet switch `m_FOutPricingSheetSw` on the first entry of `m_VPricingSheetPrintSetting`, `m_FLabelIndexSw`, `m_FOutPrintSw` and `m_FOutIndexSw`. When a switch is on, it marks `usePaper[... m_FPaper_Type_No - 1]`. The paper-sort helpers read `CCommonConfigXml.getOrderPriority()` and compare it to `(uint)eOrderPriority.ON` to choose between the `paperSortAsc` path and the other one. The logging block compares the same setting to the literal `1`, and its comment says the sort helpers test against `eOrderPriority.ON`. So one idea, "this setting is on", has two enum spellings and a bare number in the same file. The files around it add still more, such as the print-out and index-out types and the label-index types, each with its own `notOut`/`Out` member.

I plan to point all of these comparisons at the common `eOnOff` type and to update the comment so it names that type. The other option is to keep a separate enum for each setting. That is what the file does now, and it is exactly why the file is hard to audit. Comparing against literals, as the log line does, would hide the meaning. A single on/off type still shows intent at every call site.

The main risk is a change in value. These are `uint` casts compared to stored settings, so the swap is neutral only if `eOnOff.ON` has the same underlying value as `eSwitchValue_OnOff.ON` and `eOrderPriority.ON`. The log path treats `1` as the ascending setting, which suggests order-priority ON is 1. I still need to check the definitions of the old enums and of `eOnOff` before relying on that. I also need to check that `eOnOff.OFF` matches the `notOut` members used in the neighbouring files. If any of them differ, the paper marks or the sort direction would quietly flip. The existing double read of `getOrderPriority()`, between filling the sort list and sorting it, stays as it is, and so does its warning comment.

The cleanup that goes with this: the `using` lines for `QueueDeliver`, `ManageOrder.IF`, `OutImageCreate.OutImage` and `OutDeviceIf.ReportImage` look unused here. They should go, but only if the compiler agrees that nothing in the file resolves through them. `ZENROTIX.Controller.Common` is already imported, so the fully qualified `ZENROTIX.Controller.Common.eOperationUpDown.OPERATED_UP` in the reverse loop over `acqImage` can become just `eOperationUpDown.OPERATED_UP`. I should confirm that no other imported namespace declares a type with the same name. The loop logic and `iNextPos` handling do not change.

Other files need the same treatment so the project stays consistent. The media-only check should compare print, index, pricing-sheet and label-index switches against `eOnOff.OFF`/`ON`, and index the pricing sheet with `0` in place of the enum cast. Some files switch to `using static` for the output-device class. One file gains a small `PriType` enum for the read-only print type. Dropped imports elsewhere need the same compile check.

A test should fix the behaviour in place. For a print-channel setting with each switch at 0 and at 1, the set of `usePaper` entries marked true must match what happens today, and so must the count of off switches. With order priority at 0 and at 1, the sorted order list must come out in the same order as before, for both valid-paper and zero-valid-paper orders. Raised orders (`OPERATED_UP`) must still hold their place ahead of newly inserted ones.